The sound device enumeration has been renamed: the old Speaker, Microphone, Ringer and Headset members no longer exist, and role-based names replace them. This code, which saves the current wave devices, restarts the sound subsystem and then restores them, still uses the old names and no longer compiles. It needs to refer to the renamed members so the restart keeps the user's speaker, microphone and ringer choices as it did before.

Before SoundFactory.Restart(), the restart path reads the current device for the speaker, microphone and ringer through GetCurrentDevice. It also saves the muted state, the speaker on/off state and the speaker volume. After the restart it calls SetWaveDevice with each saved device, wrapping every call in its own empty try/catch so that one failed restore doesn't stop the others. The only problem is the enum member names. SoundDevice now names roles: Output, Input and Alert, with Phone standing in for the old Headset in other callers. So I map Speaker to Output, Microphone to Input and Ringer to Alert, at both the save step and the restore step.

I'm keeping the local variable names (speakerDevice and so on) and the restore structure as they are. Renaming locals would add churn and fix nothing. The mapping has to be exactly the same on both sides. If the save used Alert and the restore used Output, the device choices would be swapped silently, because the catch blocks swallow every error. Other files also use the old names and are being converted to the same mapping, so I'll search the project for any leftover references. A useful test sets distinct devices for Output, Input and Alert, triggers the restart, and checks that each role still has its own device afterward.